When a customs answer to a NAP message is picked up from the service, we store the result, the description and the package ID on the document, but the date the customs office gave its answer is lost. Users looking at a document see when we polled and what status came back. They cannot see when customs actually decided. That date matters for tracking and reporting on NAP submissions, so the answer date carried by the status message should be saved on the document together with the rest of the customs response.

Today `SnimiOdgovorNAP` looks up the document number for the given message ID in `NAPPoruka` and returns an empty string if the message didn't come from this database. Otherwise, in one transaction, it writes the result and description back to `NAPPoruka` and updates `Dokumentacija` with the status (`PRIMLJEN` or `ODBIJEN`), the description, the package ID as `NAPBrojKontrolnik`, and `DatumPollingPoruke = NOW()`. The only date stored on the document is our own polling time. The response object the client reads already carries a message date (`DatumPoruke`), but nothing passes it down, so it is dropped.

I'll add a nullable `Date?` parameter and write it to `NAPDatumKontrole` in the same `Dokumentacija` update, leaving `DatumPollingPoruke` as the local timestamp. Polling time and customs decision time are different facts, and keeping both is more useful than overwriting one with the other. Nullable is deliberate: if a status message has no parseable date, we should write NULL rather than invent one. I still need to check that `DBPristup.IzvrsiKomandu` maps a Nothing nullable to DBNull correctly. The doc comment should say what `BrojKontrolnik` and `DatumKontrole` mean.

The one caller I know of is in `CarinaNAPKlijent`'s polling loop, and it has to pass `odgovor.DatumPoruke`. Any other callers will fail to compile until they are updated, which is a useful check. The `NAPDatumKontrole` column must exist in the schema, so that needs a look. A test should run a known message ID with a given date and confirm the document gets both the date and the status. It should run one with a null date and confirm the column ends up NULL. It should also run an unknown ID and confirm nothing is written and "" is returned.